Building a USB device ID from a full device instance path such as "USB\VID_2341&PID_8036&MI_00\6&3A2B1C&0&0000" does not work: the trailing instance suffix breaks parsing. It should be ignored, so the result matches the plain hardware ID, "2341:8036:00".

The constructor finds the first backslash, takes everything after it and splits it with idSplitter, which is probably '&'. The comment says trailing instance suffixes are ignored, but the unsplit backslash before the suffix makes that untrue. The interface segment comes out as "MI_00\6", and pieces like "3A2B1C" become separate segments. Parsing "00\6" as an interface number probably fails or gives a wrong value, so instance paths are rejected or misread.

I could add a backslash to idSplitter. That would expose the suffix pieces as ordinary segments, though, and a suffix could in principle look like a prefix or trip the duplicate checks. It is cleaner to take only the text between the first backslash and the next one, then split that. With no second backslash, Split('\\')[0] is the whole remainder, so plain hardware IDs parse exactly as before. I also need to fix the comment. The test should check that an MI_00 instance path yields "2341:8036:00".